The two CheckNumber<T> overloads in the validation utility use terse abbreviated names: a parameter called txt and a parsed local called num, which reads oddly when T can be any IConvertible type. Rename them to clearer full words so the helpers read consistently and are easier to maintain. Their behaviour, messages and bounds handling must stay exactly the same.

Both CheckNumber<T> overloads take the input as txt and parse it through ConvertIEC.TryParseNumeric<T> into a local named num. The ranged overload then compares that value with min and max using CompareTo, and both ends are inclusive. The names are abbreviations. "num" is also a little misleading, because T is only constrained to IConvertible (and IComparable<T> in the ranged overload), so the value is not necessarily what a reader thinks of as a number. I am renaming txt to text and num to value in both overloads so they match each other and read plainly. The doc comments already say "text", so the parameter name will now agree with them.

This is a rename only. The null/empty guard, the out-of-range versus not-a-number branching, the inclusive comparison, and the empty message on success are all untouched. One caveat is that a parameter name is part of the public surface for callers that use named arguments. Any caller passing txt: would stop compiling, so I still need to search the project for such call sites. Positional calls are unaffected. Existing tests should pass unchanged. I would still pin behaviour with the documented cases: blank text passes, and with bounds 1 and 247, "247" passes while "248" fails with "[1, 247]".